In the article search form, typing something that is not a number (or a number that is too large) into the minimum or maximum quantity field makes the search crash with an unhandled exception. Instead, the form should stay open, skip the search and tell the user in the info label that the quantity is invalid. Separately, the article detail dialog opened from the results should be cleaned up properly after it closes.

Right now the search handler converts edMengeMin.Text and edMengeMax.Text with Convert.ToDouble whenever they are not empty, and nothing guards the conversion. Input like "abc" throws FormatException, and a value beyond double range throws OverflowException. Either one escapes the handler and takes the app down, which is a poor outcome on a handheld device. I'll put both conversions inside one try block, catch only those two exception types, set laInfo.Text to "Ungültige Menge" and return before the wait cursor is set. Returning at that point means the cursor never gets stuck and no search runs with half-parsed values. I'm not using a broad catch, because it would hide real bugs. I'm also not reaching for double.TryParse, because it may not be available on the Compact Framework this probably targets. Empty fields still fall back to 0, as they do today. A test should check that non-numeric text or an out-of-range number in either field sets laInfo to the message and runs no search, and that valid or empty input behaves as before.

The detail view is a fArtikelInfo form shown with ShowDialog and then never disposed. A modal form is not disposed automatically when it closes. On a device with little memory those window handles build up, so I'll wrap the dialog in a using block and leave the constructor arguments unchanged.